Opening a report created by the older reporting loader (no result-repository version recorded, so it is treated as old) should upgrade it once to the current format and then open normally afterward. Right now the upgrade can't reliably complete and record the new version.

When SQLiteResultRepositoryFactory.Open finds no result-repository version, it treats the file as 0.0.9 and upgrades it. Part of the upgrade writes the new version into DbMetadata. That write uses a positional insert, "insert INTO DbMetadata VALUES (:key, :table, :externalId, :value)", which assumes a fixed column order. A report made by the sqlite-net admin probably lays the table out with Value second, so the values end up in the wrong columns. The stored version then reads back wrong, and the next Open probably tries to upgrade again. The fix is to name the columns in the insert: MetadataKey, TableName, ExternalId, Value. That way the write works whatever order the schema uses.

The test should build a report with SQLiteReportingDatabaseAdmin.CreateDatabase and open it twice, collecting progress messages. It should assert exactly one "Upgrading to version 1.0.7" message, which shows the second open sees the file as current. It should also assert that GetMetadata("version") returns "1.0.7". Other positional inserts into DbMetadata, if there are any, still need a look.